The field-effect update code (wall of fires, drops, fly swarm, pixie circle, vortex) is full of bare numbers: spell strengths, timers in milliseconds, radii, step counts, reach distances, the wall's height curve and the vortex fade levels. Their meaning lives only in nearby comments, and the same value (a 4000 ms settle time, a strength of 1) is typed in several places. That makes tuning risky and review slow. The values should carry names so each one is stated once and read clearly where it is used, with every effect behaving exactly as it does today.

Today each effect routine in FieldEffects hardcodes its tuning. The wall passes 30f as its radial spell strength, starts its side at 32, loops i from 1 while below 16 for fifteen fires, adds 2048 to the reach, and shapes height as 1.1 minus the square of a wobble scaled by 0.63662031009775300. The drop uses strength 15f. The swarm stings once Word44 drops below 1000, resets Word44 to 4000 in two separate places, uses strength 1f in two places, and drops its target beyond radius plus 513. The pixie draws a start from random.Next(1023), orbits at 256f in two places and ends past 10f. The vortex stops past age 10f, strikes at 1f, fades below age 2f with (1 − age·0.5)·8, reuses 10 for the remaining time, and swings at 512 steps a second with reach 400.

Nothing here is broken; the problem is that duplicated literals can drift apart. If someone changes the swarm settle time in one spot and not the other, a landing and a travel cut-off hold for different spans without any error. The vortex lifetime appears both as the stop threshold and as the base of the remaining-time sum, so those two must stay tied. Naming each value as a private constant in the class lets it be changed once.

I considered pulling these into a settings object or passing them in per effect, but the call sites only read fixed values and nothing configures them at runtime, so class-level constants are the smallest step and keep the arithmetic as it is. I will give them per-effect names (WallStrength, SwarmSettleMs, PixieRadius, VortexLife, FadeShare, FadeLevels, SwingReach and so on) rather than one shared "one" for the several strengths of 1f, since the swarm and vortex strengths are separate tuning knobs that only happen to match.

The real risk is numeric. This code goes through X87 helpers and relies on exact float and double behaviour, so each constant must keep the type of the literal it replaces: CurveTop and CurveScale stay double, SwingStepsPerSecond and SwingReach stay double, the strengths and the PixieRadius, PixieTime and VortexLife thresholds stay float, and WallSide, WallReach, WallPieces, PixieSteps and the swarm millisecond values stay int. With WallReach an int, side + WallReach is still integer addition before widening to double. VortexLife is used both in BitsAbove and in VortexLife − e.VortexAge; as 10f the subtraction should produce the same value as the int 10 did, though I will check VortexAge's type. I am deliberately leaving the 0.19634938240051270 step factor and the literal 2 in the remaining-time comparison as they are, so their behaviour is untouched.

Nothing outside this class should need to change; the constants are private and the method signatures stay put. The comments already describe the numbers, so they can stay as worked examples against the new names.

A test should pin the outputs rather than the names: wall height at i = 8 clamps to 1 and at i = 1 or 15 is about 0.334, with exactly fifteen pieces placed; vortex fade level is 8 at age 0, 4 at age 1, 0 between ages 2 and 8, and 4 with one second left; a swarm step of 20 ms at speed 500 adds 10 to travel, stings only under 1000 ms, and settles for 4000 ms; the pixie sits 256 from the centre. Bit-exact positions before and after for a fixed random seed would catch any accidental type change.